When the galaxy map opens in black-hole mode, the HUD and the explored stars keep their normal rendering, so the test has to force the HUD update itself. Also, if another view replaces the map during a scroll toward a star, the scroll keeps running. The map should show black-hole rendering on opening and finish any scroll at once on closing.

The galaxy map presenter sets up Instance in its setup code and runs the scroll to a star in Update, driven by StartTimeScrollingToStar. A negative value means idle, and _scrollTo is the target. Nothing runs when the map becomes the current view, so MainView.Instance.UpdateBlackHoleRendering is never called on that path, and explored stars never get their black-hole sprite material. The black-hole test works only because it makes that call by hand. When the map leaves, a scroll still in progress probably keeps moving GalaxyMoveable while the map is hidden, and Update also reads StartTimeScrollingToStar.

I plan to give the presenter view load and unload hooks. I still need to check how the view switcher calls these hooks. On load, I refresh the HUD rendering and call ShowStarSprite on every star in Stars that IsExplored. Unexplored stars keep their look. On unload, if a scroll is still running, I snap GalaxyMoveable.localPosition to _scrollTo and reset the timer to -1. I do not stop the scroll partway, so the map reopens at the intended place. The test should leave out the manual HUD call and check both the fuel icon material and the current star's sprite material.